On devices set to a non-Gregorian calendar, such as a Thai locale, the diamonds-for-video wait timer reads its saved "last video shown" time in the device's own calendar and format. The saved stamp then comes back as the wrong moment, so the countdown shown on the main menu is wrong. The stored time should mean the same instant on any locale.

Today WatchVideoEarnDiamondsManager writes the last-video timestamp with ToString("yyyy-MM-dd HH:mm:ss") and reads it back with DateTime.ParseExact using a null provider. Both calls fall back to CultureInfo.CurrentCulture. Under th-TH the current culture uses the Buddhist calendar, so "yyyy" is a different year number than under a Gregorian culture. A stamp written under one culture and read under another points at the wrong moment. That makes IsTimerActive and GetTimeLeftString report the wrong wait. I'm passing CultureInfo.InvariantCulture to both the formatting and the parsing so the stored string is culture-independent. I'm not switching to a different format, like ticks or round-trip "o", because values already stored in this shape probably still have to parse.

The test needs the same fix: it seeds the pref directly with a formatted time, so that formatting needs the invariant culture too. It then boots under th-TH, restoring the old culture in a finally block so other tests don't leak it. The assertions should pin that the timer is still active and that the countdown reads under five seconds, matching 00:00:0[0-4].